If the analyzer's UI thread throws while creating or showing its host window, startup hangs forever. The exception is only logged and the caller waits indefinitely. Startup should fail promptly with a clear error, so callers never sit on a dead UI thread.

Startup creates an STA thread running DoWork, starts it, then blocks on threadStartedEvent.WaitOne(). The intent is that hostWindow exists before BeginInvoke touches it. DoWork sets that event only on the success path. Its catch block just calls Analyzer.Log, so any exception during window creation leaves the starter blocked forever. In the catch I'll cast data back to Analyzer, clear hostWindow and set the event. I considered a timeout on WaitOne instead, but it would be arbitrary and would still lose the real reason for the failure.

After the wait, the starter checks hostWindow. If it is null, it throws an InvalidOperationException instead of handing back an unusable object. I'll also Reset the event before Start, so a leftover signal from an earlier attempt cannot release the wait early. The finally block probably needs a look for cleanup interplay. A test should force window creation to throw and assert startup throws rather than hangs.